Imports need to upload page images and other content to Supabase blob storage at a content-addressed path, and the caller must learn that path before the bytes are sent so it can record the intent. Today the storage service only takes a prepared stream and returns a path afterwards.

The Supabase storage class already has an upload that takes a container, a path and a stream, and it returns the blob path only once the upload is done. That is too late for an atomic import. The import wants to record where each object will land before the bytes go out, so a failed run leaves a known path to clean up or retry. The interface now declares a request-based overload that takes a writer delegate and an optional intent callback, and this class has to implement it.

I buffer the writer's output into a MemoryStream because the name depends on the content. CasPath.ComputeFor needs every byte before it can return a path, so streaming straight to storage can't work. I build a StorageUploadResult from the CAS blob path, the requested ObjectPath and the byte length, call recordIntent if one was given, then hand off to WriteAsync. Identical content maps to the same path, so the upsert is idempotent. A null request throws.

A test should pin down that recordIntent runs before the write and gets the same result that is returned. It should also check that identical bytes yield identical paths inside the request's bucket.